The rail keys look wrong under the style the style picker lists as Glass. The translucent ink fills and borders, which should give the rail its glass look, are tied to the Liquid style. So users who pick Glass get the flat tile fill instead. When no shell exists yet, the rail also falls back to Liquid rather than to Glass. Under Glass, rail keys should use the translucent fills in every state, and keys drawn before the shell is up should look like Glass. That keeps the rail in line with the rest of the UI.

The style getter in RailKey reads the shell's Studio.Settings.UiStyle and falls back to CoreUIStyle.Liquid when ShellSlots.Shell is null. Build then checks for Liquid in three places: the idle background, the idle border, and the OverlayAbsent background. Each uses translucent ink through A(ink, …), with slightly different strengths for compact and full sizes. Every other style gets Res("TileBrush") there. The style shown to users as Glass is the enum value CoreUIStyle.Apple, so its keys never match the Liquid checks and take the tile path.

The fix is to make Apple the style that gets the translucent treatment, and to make Apple the fallback too. That way keys drawn before the shell exists match what Glass users will see. I could add Apple alongside Liquid in each check, but Liquid probably no longer stands for a separate look, and keeping it would let the two drift apart. I'll swap the fallback and all three comparisons to Apple and keep the alpha values as they are: .1/.08 for the idle fill, .07/.09 for the idle border, .06/.055 for the absent state. The comments should say Glass, since that is the name users see, and note that it is the Apple value.

The Tray check is a separate path and stays unchanged. The OverlayHidden case and the default case reuse idleBg and idleBorder, so they follow on their own. Other code may still mention CoreUIStyle.Liquid, for example other controls, settings defaults, or the style picker. Those need a look so the picker, the stored setting and the rendering agree. A settings file saved with the old value may also need mapping.

A test should check that Build under Apple gives a translucent ink background for the idle and absent states, at both compact and full sizes. It should also check that a non-Glass style such as Tray still gets the tile brush, and that with no shell the fallback renders as Apple.